The handlers for the cumulative and current-period taxable income fields in the enterprise income tax declaration control use local variables with meaningless names: sel, sel0, y, d and dd. A reader cannot tell which textbox a value came from, or that y, d and dd all hold the same small-low-profit enterprise relief amount. The cumulative-versus-period mix in the period handler is especially easy to misread. Please give these locals names that say what they hold. Behaviour, calculations, thresholds and displayed values must stay exactly as they are now.

The relief calculations sit in three places. One is a method that starts by parsing txtL04LJ and, depending on ZSFS_DM and chksfxsssyh, fills txtL07LJ and yhje. The others are txtL04LJ_TextChanged and txtL04BQ_TextChanged. Each parses a textbox into a double and compares it with 200000 or 300000. Each then writes a relief amount into txtxxqyyhjelj1, txtxxqyyhjebq1, txtL07LJ or txtL07BQ. The first method multiplies by 0.15 or 0.04999999999999999 and does not format. The other two format with "0.00".

The problem is only readability. The parsed value is called sel in all three methods. In txtL04BQ_TextChanged, sel0 holds the cumulative L04LJ value and sel holds the current-period L04BQ value. That naming is a trap, because the outer 300000 gate deliberately tests the cumulative figure while the relief is computed from the period figure. The results are y in two places, dd in the 2015 else branch, and d in the non-2015 branch, with nothing linking them even though they mean the same thing.

I'll name each parsed value after its source field: l04LJ for txtL04LJ and l04BQ for txtL04BQ. That matches the control names already in use and makes the sel0/sel split self-explaining. For the relief amount I'll use xxqyyhje, which follows the pinyin abbreviation already in txtxxqyyhjelj1, txtxxqyyhjebq1 and the yhje field. A descriptive English name would stand apart from every other identifier in the file. I'm deliberately not extracting a shared helper for the repeated parse-or-zero expression. I'm also not simplifying the duplicated l04LJ <= 300000 checks or the odd 0.04999999999999999 constant. Any of those changes would touch behaviour or structure, and this pass should be a pure rename.

The scopes need care. In txtL04LJ_TextChanged, xxqyyhje gets declared in three places: the if and else branches under the 2015 year check, and the separate else for other years. Each is inside its own block and none is visible to another, so C# accepts the repeated name. I have to check there's no xxqyyhje already declared in an enclosing scope of those methods, or at class level in a way that would make the new locals shadow a field. If the field name yhje is only assigned, not shadowed, nothing changes there. The month expression using Math.Min and Math.Max keeps its exact arithmetic; only the operand name changes.

Nothing outside these methods refers to the locals, so no other file needs editing. The event wiring and the this.yhje assignment stay the same. I'll skim the rest of the method bodies past the visible parts, since later code in the same methods may still use sel, y or d. Any such reference must be renamed too, or the build breaks.

For testing, the values written to the textboxes should match the current ones for the same inputs. Useful cases are an empty txtL04LJ (parsed as 0.00) and values just under and over 200000 and 300000. Both sides of the ZSFS_DM == "10" and chksfxsssyh condition need covering. So does a 2015 date with month below, at and above 9, and a non-2015 year. For txtL04BQ_TextChanged, a test should show the gate still uses the cumulative field while txtxxqyyhjebq1 and txtL07BQ come from the period field. A clean build plus these comparisons is enough.